Several user-admin pages in the FilesNet code are hard to read. They use low-level idioms where plain C# would do. The file-size cap is written as a bare hex literal, and data readers are cast to IDisposable before they are disposed. We want these spots written in the clear, intent-revealing form used elsewhere in the cleanup, with behaviour left exactly as it is.

The form-handling path caps _UserMaxFileSize at 0x7FFFFFFF after it multiplies the MaxFileSize field by 1024. That number is simply the largest Int32. Naming it int.MaxValue states the intent and keeps the same bound, so the later (int) cast still cannot overflow. In the user-loading branch, both the "found" path and the "userNotExist" path call oReader.Close() and then ((IDisposable)oReader).Dispose(). The reader type exposes a public Dispose, so the cast only adds noise and can go. A using block would be tidier, but the surrounding flow closes the reader and then calls DisposeConn() at specific points. I'd rather keep that ordering than restructure it in a readability pass.

The same cap idiom and reader cast probably appear in sibling pages too. I'll update those together, and also the similar enum-to-int casts on FileAttributes, so the codebase stays consistent. Nothing should change at runtime. A quick check should confirm that a large MaxFileSize still clamps to the Int32 maximum, and that loading a missing user still shows userNotExist and releases the connection.